The USB interface code is hard to read and partly misleading. The public flag that records a failed driver DLL extraction is named as if it detected a second running copy of the program, and the form that checks it carries a comment saying the same. The send and receive routines use placeholder names (eenie, meenie, miney) for a receive length, a fragment size, an extra-byte count and a counter of empty reads. Give these names that say what they hold. Behaviour must stay exactly as it is, and the tests and every caller must keep compiling.

The public static int duplicate_found in usb_interface is set to 1 in only one place outside the tests: the catch block that runs when the driver DLL cannot be written out. The message box there says "Error accessing supporting files". The field's own summary comment already says it means the DLL could not be extracted. But the name suggests duplicate-instance detection, and USBdemo_Load checks it under the comment "Test if this is the only copy in execution". Anyone reading the load path would look for the wrong failure. I am renaming it to dll_extract_failed and rewriting that comment to say that loading stops because the driver file could not be extracted.

The send routine uses eenie, meenie and miney. eenie is passed by address to SendReceivePacket as the receive length, so it becomes receive_length. meenie is 60, the number of characters sent per fragment; it is compared with send_this.Length and used for the Substring offset, so it becomes fragment_size. miney starts at 2 and drops to 1 after the first fragment goes out. It is added to the text length for the closing packet, so extra_bytes fits, and the comment above it gets the new name. I am leaving the values and arithmetic alone. This is a naming pass only.

The receive routine reuses the same placeholders with different meanings, which is part of why they are confusing. eenie is again the receive length: it is set to INPUT_PACKET_SIZE before each read, zeroed when SendReceivePacket does not return 1, and bounds both the clearing loop and the append loop. So receive_length works here too. meenie here is not a size at all. It resets to 0 whenever a byte arrives, increments once per pass, and ends the loop at 15. That makes it empty_reads. Giving it a separate name from the send routine's fragment_size is the main point: one shared placeholder name hid two unrelated meanings. The loop condition and the limit of 15 stay as they are.

I considered a getter or a bool in place of the int flag. But the form compares it with 1, and the tests set it to 1 and back to 0. Changing its type or access would change every caller's logic, not just its spelling, so I keep it a public static int and only rename it. A rename of a public field breaks every reference at compile time. The form's load check and the test that sets and clears the flag around constructing USBdemo both have to change together. Anything else that touches the field still needs a search across the project, because the compiler will only catch it when that project builds.

In the same pass I am tidying similar placeholder locals elsewhere. NewRegistry becomes settings_valid, because it is true only when the saved VALID marker matches. x in the load routine becomes load_step. In the schedule code, col_headers becomes date where it holds a date cell's text, and x/y become header/line where they hold the CSV header and a data line. None of these changes any comparison or control flow.

For tests, there is no new behaviour to pin down. The existing test should keep passing under the new name. It sets dll_extract_failed to 1 and checks that the form does not enable timer1 or start backgroundWorker1. It also checks that closing in that state does not overwrite a saved "KEEP" value in PS with blank settings. Its finally blocks reset the flag to 0 so later tests are not affected. A successful build plus that test passing is the real check that the rename is complete.